Choosing a financial year from the main menu does not move the spares sales screen to that year. YEAR.TXT and the dates change, but bills are still saved to, and listed from, the same transaction database as before. So a bill entered for last year ends up in this year's books. Printed bills and the outstanding print also lack the dealer's own name, address, area, city and phone. What is wanted: after choosing a year, bills are numbered, saved and viewed in that year's database, and every printout is headed with the dealer's details.

Today consett reads only SERVER.TXT. It takes the server from the first line, MAINDB from the second and TRANDB from the third, so the transaction database is fixed by that file. The year dialog's Ok in frmSKSUNMAIN sets FrDate and ToDate and writes YEAR.TXT, but it never reopens anything. TranCon therefore stays on the database named in SERVER.TXT whatever year is chosen. The dealer fields COM, add1, add2, area, city and phone are declared for bills, but consett does not fill them. Whether anything else does still needs a look; judging by the printouts, probably nothing does.

I want the database to follow the year instead of the file. consett will build TRANDB from compcode and the two-digit years of FrDate and ToDate, the way the database utilities name a year's database. I considered adding a per-year line to SERVER.TXT, but that would have to be edited for every new year, while the name can be derived. The third SERVER.TXT line goes away, so user and password move up to lines 3 and 4. Existing SERVER.TXT files need that line dropped. The year dialog's Ok then calls consett right after writing YEAR.TXT, so the connections reopen on the new database. The dealer details go in a separate COMPANY.TXT that consett reads, six lines in the same column-13 layout as YEAR.TXT.

This brings a new requirement: compcode, FrDate and ToDate must be set before consett runs, or the TRANDB name lacks the company code or CDate fails. The test environment and the child-process path in the MainForm tests set all three first. COMPANY.TXT must also exist in the working folder, and the environment writes it with a fixed dealer. The environment also has to serve last year's database from the same schema, alongside this year's.

The first test pins down the year switch end to end. Last year's BControl is primed with OtherIssueNo 3 and its Collection is emptied. A bill is entered in the current year, then the previous year is selected. YEAR.TXT should show the April start of that year. After a clear, a new bill gets receipt number 4, and the view lists only that receipt at 236.00. Switching back must show the current year's bill 8 at 1180.00. Last year's Collection must hold the bill number written there. The switch back sits in a Finally so that other tests are not left on the wrong year.

The second test covers the outstanding print. It inserts an outstanding receipt for the party, picks RAVI, presses P, and expects OutStandPrint.txt to contain the dealer's name, the address lines joined with commas, area and city, the phone, the party name, "Total Receipts" and the 500.00. The existing lazer-bill test also gains the dealer name and address lines.

The old MainForm year-selection test checked that the from-date picker shows, the dates and YEAR.TXT. The new test here checks YEAR.TXT and more, so I drop the old one and take year selection out of that class summary.